Clip uploads ignore the loaded configuration. The clip-and-sling service always gets the built-in default config-set URL, and the MyClips manager always points at a fixed integration address, even when the application's config set names other endpoints. Uploads should use the endpoints from the loaded config set and fall back to the defaults only when it names none.

Right now `UploadClip` builds a fresh `ConfigSettings` just to read `ConfigSetUrl`. That instance is not tied to any settings manager, so it only ever yields the built-in default and never a value loaded from file. The MyClips block has the same problem. It sets `_myClipsManager.Url` to a hard-coded integration address before `SendClipMetadata()` and sets it again afterward. The sibling code that creates `_clipAndSlingService` has this flaw too, and so does the non-USA logos path, so I'm fixing them together.

In `UploadClip` I look up the "ConfigSet" application resource first. When it exists I read `ConfigSettings.ConfigSetUrl` from it, and otherwise I keep the fresh-instance default, so a missing resource still works. Because `myConfigSet` is now declared at the top of the method, I need to check how the name is declared further down so the two don't clash. For MyClips I read `GetStringURL("MyClips", "base_url")` once. If that returns null I fall back to the existing address. I use the same value for both assignments, which removes the duplicated literal. A test should pin down three cases: a config set with a MyClips base_url sets the manager URL to that value; a config set without the entry keeps the old address; and no resource at all still produces the default config-set URL.